If the editor's text is shortened after a match (for example, text is deleted past the last match) and the user then clicks Find Next, the search crashes instead of reporting nothing found. It should show the usual not-found message and start again from the top on the next click.

Find Next calls richTextBox1.Find starting at nLocation + 1 and searching up to the current text length. nLocation is kept from the previous match, so if the text has been cut so that this start lies past the new end, Find probably throws because the start is out of range. I clamp the start with Math.Min to the text length. A search from the very end finds nothing and returns -1, and the existing not-found path then runs: it shows the message and leaves nLocation at -1, so the next click starts at 0. I prefer this over catching the exception or resetting nLocation on every text change. It stays local and reuses the current flow.

A test should pin three things. First, find a match near the end of the text. Then delete text before that match position so the text ends earlier, and click Find Next. There should be no exception and the not-found message should appear. Finally, a further click should find the first match from the top. While in this method, I also dispose the not-found message form after ShowDialog. The same cleanup is going into other dialogs.